The loop that pushes personal messages to online users is hard to read because its local variables have vague or misleading names: TempArr, UserKey, tempUserID, CurrentConn and tmp. They say little about what each value holds, and they mix naming styles. I want these locals to have clear, consistently cased names so the loop's intent is obvious to the next reader. Behaviour must stay exactly as it is.

The loop takes a snapshot of MainHub.OnlineUsers.Keys into an ArrayList and walks each key. It converts the key to a string and checks again that the user is still online. It then reads the SignalRUser entry, asks LotteryDB.GetUserMessage for a title/content tuple, and if the result is not null it sends a type-6 Message to that user's ConnectionId through _hubContext. None of that logic is wrong. The trouble is only the names. "TempArr" and "tmp" say nothing, "CurrentConn" holds a SignalRUser rather than a connection, and the PascalCase locals clash with normal C# style. I will rename them to onlineUserIds, userKey, userId, onlineUser and userMessage.

I am keeping this to a pure rename within the method's scope. I am not touching the control flow, the ContainsKey check, the per-user try block, or the ArrayList snapshot, though a typed collection would be nicer. Changing types or structure would widen the review, and that belongs in a separate change. Each renamed local is a method-scoped variable, so no other file is affected. I only need to make sure each old name is replaced at every use and that no new name clashes with a field or another local. Since nothing observable changes, the existing behaviour is the test: a build, plus confirmation that users with a non-null message still get a type-6 message with the same title and content.